The credits screen breaks on any credits line that has fewer than three tab-separated columns, for example a line with only a type, or only a type and one data value. Such lines should build like the others, with the missing trailing columns treated as empty.

Each credits line is split on tabs into type, data, data2, width and height. The code builds lineName from data[0]+data[1] and then checks data[2] with no length guard. It later assigns data[1] to uiCreditsObject.data. So a row with one or two columns indexes past the end of the array, which probably throws and stops the credits build. The data2 assignment a few lines down already checks data.Length >= 3, so only these earlier reads are unguarded.

I'll follow that existing style: an explicit length check at each access, with no padding of the array up front. When data[1] is missing, lineName falls back to data[0] alone, the data[2] branch needs data.Length >= 3, and data gets String.Empty. The comment should now say that missing trailing columns count as empty. Rows with three or more columns should give the same results as before. Tests should cover one-column and two-column lines (no exception, and the expected lineName and data) and a full line, to confirm it still behaves the same. Width and height parsing further down may also need a length check.